The credit line change batch queries in the batch repository filter on a batch type from `JALRINEXNetEnum`. The business layer that records these batches now uses the shared `GlobalEnums.BatchType.CreditLineChanges` value. The repository should filter on the same shared value, so that status lists and the next-file lookup find the batches that actually get saved.

`GetCreditLineChangeStatus` and `GetCreditLineChangeFileToProcess` both filter `BatchProcess` rows on `BatchTypeId == (int)JALRINEXNetEnum.BatchType.CreditLineChange`. The code that writes the batch, in `SaveBatchDetail` in the business layer, sets `BatchTypeId` from `GlobalEnums.BatchType.CreditLineChanges`. I can't be sure the two enums give the same integer. If they differ, the status grid comes back empty and the file processor never picks up a pending file. Even if they agree today, keeping two sources for one stored value is fragile. The same work is already moving other call sites to new values, for example `WorkFlowRule.AssignmentApproved` and `ResponseStatus`. So I point both queries at `GlobalEnums.BatchType.CreditLineChanges` rather than keeping the old enum in step. Everything else in the queries stays as it is: the join to `User` on `StartedBy`, and the `EndDate == null`, `FileName != null`, `IsProcess == false` conditions.

Other repositories or jobs probably still cast `JALRINEXNetEnum.BatchType.CreditLineChange` and need a look, along with whether that member should stay at all. Existing rows in the database were written with whatever integer was used before, and I should check that it matches the new enum's value. A test should save a batch through `SaveBatchDetail` and assert that both repository methods return it.